On multi-cell elements, the cloud slots that have no cloud are set to GameComponentState.Blocked, while the single-cell element uses a different state for the same "no cloud" case. The calls also pass two arguments, where the single-cell element passes a third. Cloud components should get one consistent state for "no cloud" and one consistent Init call, so every element treats them the same way.

Right now this file walks its cloud slots, positions each one, sets its centre offset and calls Init with GameComponentType.Cloud. The state is Active when hasCloud is true and Blocked otherwise. For the x7 size, the last slot, which covers the skipped centre, gets the same call. The single-cell element in the other file now uses Disabled for a cloud that is not there, and it passes null as a third argument to Init. These calls use Blocked and only two arguments, so they no longer match that convention and probably no longer match the current Init signature. I'll switch both calls to Disabled and pass null.

Blocked probably still means something else elsewhere, so I won't remove it. Anything that checks cloud slots for Blocked to mean "no cloud" needs a look. A test should check that an x7 element without a cloud leaves every slot, including the centre one, Disabled, and that a clouded one leaves them all Active.